The ring protection base class and the wizard steps built on it do not agree on which ring protection node interface a node type must implement. A freshly constructed ring protection also starts in the wrong configuring state. The generic constraints should name one node interface consistently so the ring protection code resolves cleanly. A new ring protection instance should start in the Recreate state.

Right now RingProtectionBase constrains TRingProtectionNode to an unqualified IRingProtectionNode. With BELROBEX.Protocols imported next to the NetworkConfigurator namespaces, it is unclear which interface that name resolves to. The wizard step helper already spells it MRP.IRingProtectionNode. I want every constraint to name MSTP.IRingProtectionNode explicitly, and I drop the BELROBEX.Protocols import here. I should check that nothing else in this file still needs it.

The same kind of ambiguity affects ConfiguringState. It is the name of both the property and the enum, so I qualify the enum as Protocol.ConfiguringState. The constructor currently sets VlanPortCombInitializing. I want a new instance to start in Recreate instead, before InitProperties runs.

Because the wizard steps (RingProtectionBaseWizardStep, VerifyProtocolsOnPort, RingProtectionWizardStepHelper and the others) repeat the base-class constraint, they must all change together or the build fails. While in those files I can also drop stale usings such as System.Xaml. Every concrete node type plugged into these generics probably has to implement the MSTP interface, which still needs checking. A test should pin down that a newly constructed ring protection reports ConfiguringState Recreate.